The target-selection game ("Seleccion", driven by SeleccionObjetivosScript) has no test covering a full play-through. Add one that checks a tap on the wrong piece is counted as a fail, that tapping the right piece ends the game, that exactly one check mark is shown, and that the earned stars are stored for that card. This keeps scoring and completion from breaking without anyone noticing.

The test class already plays other card types end to end. It sets up a card, runs the game, checks the game-over state and reads back the stored stars with StoredStars. The selection game has none of this. I want a card "12F7" with one objective that lists the touchable id "sol", plus three touchables: "sol", "luna" and "nube". Once the page is built, page.SuccessGoals should be 1. Calling onRelease on the TouchableScript of the second touchable should raise page.Fails to 1. Tapping the first one should then finish the page. I advance the engine by 2 seconds so any delayed completion can run, and then I assert getGameOver.

The game probably instantiates "Prefabs/Viewer/CheckPrefab" when the correct piece is found, so I register a fake prefab that carries a tk2dSprite and a CheckScript. The test asserts there is exactly one CheckScript. That catches a double spawn or a wrong tap that still shows a check. With one fail I expect 2 stars, the same value the existing 12F6 case stores. I still need to confirm the star rule in the game code rather than assume it.